The exam tests have a helper that always builds a brand-new exam from the vocabulary before choosing the question count and unchecking a word type. So the test that switches the direction to destination→origin throws that setting away: the exam it finally checks is a fresh one in the default direction. Its expected score of "0 / 3" therefore confirms the wrong behaviour. The helper should work on an exam the test has already configured, and the score check should hold for the chosen direction. The PDF export test also exports twice for no reason and should export once.

The helper `Taken` takes a `Vocab`, builds a new `Exam` from it, unchecks the skipped `ItemType` in the `_type` drop-down, sets the number of questions and starts the exam. In `AsksOnlyTheCheckedTypesInTheChosenDirection`, the test first makes a new exam and checks `_destination_to_origin`. It asserts that `_origin_to_destination` goes unchecked, then writes `exam = Taken( vocab, "10", ItemType.Verb )`. That replaces the configured exam with a fresh one, so the questions are probably asked in the default origin→destination direction. Typing "pomme" into every answer then scores "0 / 3". The test asserts that score, but it never exercises the direction it claims to test.

The cause is that the helper owns construction. I want it to take an `Exam` and return that same instance. The test that needs a configured exam can then set the direction first, call `Taken( exam, "10", ItemType.Verb )` and ignore the return value. I considered adding a direction parameter to the helper instead. That would tie a generic helper to one test's concern and still hide the form setup. Passing the exam in keeps the helper about the type filter and the count, and lets each test set up whatever it likes beforehand. Because the helper still returns the exam, the other callers barely change: they pass `new Exam( vocab )` inline.

Once the direction really takes effect, the expected result changes. With destination→origin, the answers are expected in the origin language, and "pomme" probably matches one of the three non-verb questions. The check should then read "1 / 3". That number is the real signal that the direction took effect: one correct answer shows the origin word is being compared. The test also still asserts that no question has type `Verb`, so the type filter stays covered. The "many" case only needs a fresh exam to trigger the "You must enter a valid number of questions!" message, so it can pass `new Exam( vocab )` as before.

The other callers are `ChronoCountsUpAndTimerChecksAtZero` and `ExportsTheExamToPdf`. In both, the only change is wrapping the vocabulary in `new Exam( ... )`. The chrono test passes `0` as the skipped type, and that keeps working because the helper's loop only compares tags. In the PDF test I also notice that `Export( exam, properties.Properties )` runs once for the "(Answer in English.)" assertion and again to fill `page`. Exporting once and asserting everything against `page` is simpler. It also avoids relying on a second export giving the same output.

What the tests should pin down: the chosen direction survives into the started exam, shown by the "1 / 3" score. The skipped type never appears among the questions. An invalid count still brings up the message. The exported page holds the "before" text together with the exam, question and noun markers, all from a single export.